ReadInstall uses misleading local names: the install folder is called "workspace" and the manifest path is just "x", and the comment also says "workspace root". That misdescribes what the code reads and makes the prepared-state check harder to follow. Behavior and messages should stay exactly as they are.

ReadInstall takes Store.Config.Install and stores it in a local named workspace. It joins "installation-v1.json" to it into a variable called x, reads the Installation from that path, and rejects anything that is not schema 1, content ABI "ttt-slus20001-v2-1" and State "ResourcesReady". The problem is the naming. The value is the configured installation folder, not a workspace, so calling it one, and having the comment say the manifest sits in the "workspace root", suggests a different directory. The name x says nothing at all. I'll rename the locals to install and manifest and reword the comment to say the installation folder.

This is a pure rename, so the null-or-empty check, the File.Exists check, the three validation conditions and the Spanish messages stay exactly as they are. No tests should need to change. The existing ones for the missing-folder, missing-manifest and wrong-state cases should still pass as they are. The test code has a similar misleading name, exe, holding what FindEngine returns, which is probably an engine directory, so I'll rename that too for consistency.